When the Windows message service runs under Mono, stopping it does not reliably end its hidden message-pump loop. The quit request for a loop that has no main form goes to the process's first UI thread, not to the pump thread. The loop keeps running, so shutdown can hang or leave a stray thread. Stopping the service should end its own pump loop and leave the hidden receiver window hidden.

Right now the pump thread creates winMsgRcvrForm_ on itself, wires up HidReportReceived, and calls the parameterless Application.Run(). The comment explains why: running without a form keeps the hidden window from being shown and from closing the loop, so only Application.ExitThread stops it. On shutdown the stop path checks winMsgRcvrForm_.InvokeRequired and exits from the form's thread. Under Mono, a loop that has no main form has its quit posted to the process's first UI thread. If that thread is not our pump thread, the wrong loop gets the quit and ours never ends.

My plan is to run the loop through an ApplicationContext, which I create on the pump thread next to the form and keep in a NonSerialized field, windowsMsgPumpContext_. I set its MainForm to winMsgRcvrForm_ only during stop, just before the exit call. Setting MainForm before Run would have the loop show the form, which the no-form approach exists to avoid. Once the loop is running, assigning it only tells Mono which thread owns the loop, so the quit reaches the right one. This assumes the context exists by the time stop runs. If stop can race thread startup, windowsMsgPumpContext_ may still be null, and I should check that. A test should start the service with another UI thread created first, stop it, and assert that the pump thread joins and the form never becomes visible.